The script runner's "wait" command and the test suite each carry their own frame-time constant and their own loop that turns seconds into frames. They could drift apart. Tests should advance time exactly as the runner does, with one definition of the frame step.

Right now Program has a private FrameTime of 1/30 and the "wait" case rounds seconds / FrameTime with Math.Round, casts it to int and calls Engine.Frame that many times. ScriptTests declares its own FrameTime and its own Wait helper. That helper uses Mathf.RoundToInt and recomputes the bound on every pass of the loop. The results probably match, but nothing forces them to, and a change to the frame step in one place would quietly put the tests out of step with real scripts.

I'll make FrameTime public and pull the loop out of the "wait" case into a public static Wait(float seconds) on Program. The "wait" case then calls it with the parsed value. The tests drop their copies and call Program.Wait and Program.FrameTime, including TouchFrame and the single Engine.Frame calls. The rounding now lives in one place, so very short waits that round to zero frames behave the same in both. The existing timing tests should keep passing, for example the idle unit that is still idle after 0.3s and moving again after another 0.4s, and the sound test. That shows the shared helper advances the same frame counts the old test helper did.